The service and control code is full of casts that do nothing: integers converted to decimal by hand, strings cast to string, values boxed to object only to be passed on. They make the arithmetic harder to read. Drop them without changing any result.

In the SKU loop, detailsAmount is computed as (decimal)num * detailsPrice. num is probably an integer, since it also goes into spuRowSkuColumns and total_num, and integers widen to decimal implicitly, so the outer cast adds nothing. The summing loop has the same pattern. Each boxed value other than decimal is unboxed to its exact type and then cast again to decimal, as in (decimal)(int)item.Value. For int, long, short and byte, assigning to the decimal curValue already converts implicitly, so I keep only the unboxing cast. That inner cast must stay, because unboxing has to name the exact boxed type or it throws.

The double and float branches keep their explicit (decimal) casts. Those conversions are not implicit and can overflow, so the compiler requires the cast. The decimal branch stays as it is. The rest of the codebase gets the same treatment where a cast is clearly redundant, such as (string) on Attr results and (object)false defaults. Those call sites still need a look to confirm that overload resolution picks the same method once the cast is gone. A test should check that the sums for each boxed numeric type, and detailsAmount, come out the same as before.